The platform system notice screen, opened from the menu, shows its title suffix backwards. A fresh notice says "修改" (modify), and once it is saved it says "新增" (new). The title should read " - 新增" for a new notice and switch to " - 修改" after a successful save, so users can tell which mode they are in.

The notice edit form builds its caption in two places: in ShownInitialize, and again after a successful save, where the code sets IsOpenMode to true and rebuilds the title. A comment there says Save does not refresh the title or the buttons. Both places use the same ternary, IsOpenMode ? "新增" : "修改". That is inverted. IsOpenMode means an existing record is open, and for a new notice it only becomes true after a save, so a brand-new notice gets "修改" and a saved one gets "新增". The mode flag and the Fill call look right. Only the two labels are swapped, so I will swap them in both places and leave the mode handling alone.

The test should go through the real path. Log in as the platform user, click the UCPlatformOfSystemNotice menu item on FormMain, and assert that the opened form's title ends with " - 新增". Then fill in the name, the content and the 平台 grade, call "保存", and assert that IsOpenMode is true. If that assertion fails, it should report the shown messages. Last, assert that the title now ends with " - 修改".